Test helpers are duplicated across the test classes. Each class keeps its own copy of helpers for loading patched bytes, patching the shipped player reply, reading popups and decoding sent requests. They should be shared so every test uses one definition and new tests don't copy them again.

In MapBinParserTests, LoadBytes is an internal static helper. It writes the bytes to a uniquely named ".bytes" file under Engine.ResourcesRoot, loads it through Resources.Load as a TextAsset, and deletes the file in a finally block. The class already derives from MapDataTest, which resets Engine and sets ResourcesRoot. That base is the natural home for the helper, so it becomes a protected static there and any map-data test can patch bytes. Once it moves, this file no longer needs System.IO. The existing call sites, such as the "parse blocks chunk error" test, keep calling LoadBytes unchanged.

Because it was internal, another class might call MapBinParserTests.LoadBytes directly, and that needs a look. The game-side tests are being unified in the same way, into shared ReplyChanged, PopupText and Sent helpers on GameTest. The existing tests should still pass unchanged.